Shutting the media engine down leaves the module looking loaded, so a second shutdown is not refused and the engine cannot be loaded again cleanly. An empty library path also fails to resolve to the current directory the way a null path should. Both are needed for repeatable load and shutdown cycles.

Today `Shutdown` calls `_Library.ModuleShutdown()` and checks the result, but it leaves `_Library` pointing at the finished library. The guard ahead of that call probably returns false when nothing is loaded. Because the field is never cleared, that guard cannot fire after a real shutdown, and a later `Initialize` may find stale state. So I clear `_Library` only after `ThrowFailed` passes. If the native shutdown fails, the exception leaves the field alone and the caller can retry. I still need to check that `GetMediaManager` reads from `_Library` or from state that resets with it, because the test expects it to return null after shutdown.

In `Initialize`, a null path becomes "", and an empty string probably passes through unchanged. Since `LoadLibrary` appends a backslash, that resolves from the root, not the current directory. Treating null and empty the same and mapping both to "." fixes this. Paths with a trailing separator are still trimmed as before. The test should pin down several things: the first shutdown returns true, a second returns false, and the manager is null afterwards. After that, a reload should give a different manager instance that can still create and close a media source.